In the voucher entry form, keys pressed on the lines grid have no effect. Escape does not leave the lines, End does not finish them, and typed keys are not handled. The grid should respond to these keys again so vouchers can be completed and exited from the keyboard.

VoucherEntryForm already has DGV_KeyDown and DGV_KeyPress. KeyDown switches on e.KeyCode: Escape calls funExittoledgers("loop"), and further cases probably cover End. KeyPress reads the character and the current row index. Neither method has a Handles clause, and I see no AddHandler for them, which I still need to confirm. So nothing wires them to DGV, and the grid's keys go nowhere. Adding Handles DGV.KeyDown and Handles DGV.KeyPress is the fix that matches the rest of the project. ProfitLossForm, for example, binds its grid KeyPress that way. Wiring them in the designer or the constructor would also work, but it would split the pattern. Before I rely on the Handles clauses, I need to check that DGV is declared WithEvents and that no AddHandler elsewhere would make a handler fire twice.

DGV_KeyPress uses DGV.CurrentRow.Index, so a press on a grid with no current row probably fails. I'll leave that as it is. DGV_KeyDown always sets e.Handled = True at the end, so once it is wired, the grid's own default key handling is suppressed. The test should press End on DGV while debit and credit disagree. It should expect the single "Debit and Credit Missmatch" dialog and see that panelSave stays hidden.